Two problems break migration. When the config file has no "OtherFolder" entry, running a migration fails outright instead of treating the setting as empty and skipping nothing. Separately, when the user asks for blank placeholder rows, the blank calendar row is built against an old column layout. It has the wrong length and puts the dates, the zero and the "True" empty marker into the wrong slots, so adding it fails or gives a malformed row. Both should just work: a missing setting means no folders are skipped, and blank calendar rows match the current table.

Today AddBlankCalendarTable allocates a fixed array of 172 objects. It writes DateTime.MinValue into slots such as 31, 32, 64–66, 138, 154 and 156, a 0 at 149 and "True" at 170, then passes the array to CalendarTable.Rows.Add. Those numbers no longer describe CalendarTable. As I read its current columns, the date fields sit at 25, 26, 40–42, 53, 68 and 70, the numeric one at 63 and Empty at 73. A values array longer than the table's column count is probably rejected by DataRowCollection.Add, and even when it is accepted, values land in the wrong columns. The ToDo blank row has the same problem with its fixed 102 and slots 99/100, and that needs the same treatment, with _ViewIcon at 54 and Empty at 55.

I'll size the array from CalendarTable.Columns.Count so the length can't drift again, and renumber the slots to the current layout. Setting values by column name would be sturdier. But the rest of this code fills rows positionally, and the ToDo helper notes that values match by index, so I'll keep the index style and fix the numbers, with the doc comment naming Empty (73). Unset slots stay null and take the column default.

For OtherFolder, calling ToString() on the AppSettings lookup throws when the key is absent. Here I'll coalesce to "". Splitting "" yields a single empty entry, and with exact comparison that should match no real folder name. Elsewhere the code already checks for empty or null, but the ToString() call throws first, so that call has to go there too. A test should remove the OtherFolder key, run a mail migration, and assert that a nested item such as "Projects/Sub|IPM.Note|Sub-project budget" appears both in the exported PST and in a direct conversion. Afterwards it should restore the key.